In the puzzle scroll setup, the flag that decides whether a puzzle's scroll gets hidden is named `isSiteComplete`, yet it is true when the site is *not* finished. The name says the opposite of what it means. Anyone reading or changing the unlock logic is likely to get the condition backwards. The name should match the meaning, with no change in behavior.

For each puzzle, the builder sets the puzzle in GameDB and loops over its levels. It ORs into a boolean whenever a level is not completed and god mode is off. If that boolean ends up true, it deactivates the puzzle's scroll object and clears allComplete. The comment above the accumulation already says a true value means some level is unfinished and the scroll is hidden. The variable, though, is called isSiteComplete, so "if (isSiteComplete) hide it" reads as the reverse of the real logic.

I could flip the value's polarity so the old name becomes accurate: start at true, AND in completion, and negate the check. That changes more lines and risks slipping on the god-mode term. Renaming to isSiteIncomplete keeps the start value, the |= accumulation and the branch exactly as they are. The rename only touches this local, so nothing outside it needs to change. No new test is needed. Existing behavior should still hold: a puzzle with any uncompleted level hides its scroll unless IsGod is set.